When the drill shot (the Vrille) hits an enemy, it switches to its "impact" animation. Once the contact ends, it should go back to its "loaded" animation. Today it stays stuck on "impact" after the contact ends, so a drill that keeps going (destroyOnHit off) looks like it is still hitting something. The drill should return to "loaded" when the contact is over.

In the drill's update, the branch where contact ends sets contact to false and turns the particles off. It then checks whether vrilleAnimator.Current.name equals "loaded". If so, it saves the current frame and calls Play("loaded"). The condition is inverted: the switch back only runs when the animator is already on "loaded", which does nothing useful. The real case, an animator still playing "impact", never matches. The fix is to test for "impact". The frame is still saved first, as the existing comment about keeping the animation position intends. I'm not adding a separate state flag, because the animator's current clip name already tracks this.

The test builds a Vrille prefab with a trigger collider, a 30-frame "impact" clip, a 6-frame "loaded" default, damage 1, destroyOnHit off and a long time to live. It moves the shot onto a 100-hp enemy and checks that hp drops to 99 and the impact clip plays. It then destroys the enemy so the contact ends. After 15 more frames, which the test takes to be past the 0.2 s contact window named in its comment, it asserts the current animation is "loaded" and that no engine exceptions were logged.